This file in LorlaRel.NDK does not build cleanly against the runtime library as it now stands. It imports LorlaRel.Runtime, declares a constant ID_SDESQL_MINY that is never used, and makes unqualified Abort() calls that are ambiguous or unresolved. The file should compile against LorlaRel.RTL, and malformed EWKT input should still abort parsing as before.

Two spots in the EWKT parsing code call a bare Abort(). One is where a token has been read and ipos runs past StringLast(_ewkt). The other is expectOpenBracket, when the current character is not '('. Inside LorlaRel.NDK.__Global, that bare name depends on what the compiler finds through the using directives. The LorlaRel.Runtime import probably no longer resolves, or pulls in a conflicting member. The runtime library is now LorlaRel.RTL.__Global, a partial class that holds StringLast and the other Delphi-style helpers. I plan to drop the LorlaRel.Runtime using. I'll also drop ID_SDESQL_MINY, which I expect nothing in this file uses, though I should search the project for other references before deleting it.

To resolve Abort I'll write the fully qualified name, LorlaRel.RTL.__Global.Abort(). Adding another using is not enough. Both classes are named __Global, so a bare call resolves to the enclosing NDK class first, and that would shadow the RTL one or fail to find it. StringLast stays unqualified. I still need to confirm that the RTL's Abort exists and throws, and that the NDK class has no Abort of its own. A test should feed in EWKT that ends right after a token, and EWKT that is missing its '(', and check that both abort parsing.